When a bomb sticks to a monster and that monster is destroyed before the bomb's timers run out, the delayed callbacks still try to touch the destroyed bomb and throw errors. A bomb destroyed along with its monster should quietly neither hide nor explode.

The bomb schedules two delayed callbacks through CoroutinesHolder.Instance.AfterSeconds. One, after timeout, disables the SpriteRenderer and BoxCollider2D. The other instantiates _explosionPrefab at _transform.position plus _detonationOffset, so a stuck bomb explodes where its monster is. The holder outlives the bomb, so these closures still run when a monster carrying a stuck bomb is destroyed and takes the bomb with it. At that point GetComponent or _transform.position is called on a destroyed object, and Unity throws.

The simplest fix is to return early in each callback when _transform == null, which uses Unity's overloaded null check for destroyed objects. I check _transform rather than the component references because it is the reference the explosion callback already uses. The other option is to cancel the coroutines on destroy, which is probably more invasive because the holder owns them. A test should destroy a monster with a stuck bomb before the timers fire, then check that no exception is raised and no explosion is spawned.